The helpers that map a study to its practice, site code and org path sometimes fail or give wrong answers. Under concurrent use, a lookup that runs while the modality caches are being rebuilt can return an empty value for a modality that exists. Studies with no scheduled modality crash instead of falling back. A missing order row, a container without an order, or one with no order rows also throws. These lookups should always return the correct cached value, or an empty string when nothing applies, and never throw on incomplete data.

Today the three static Hashtable caches (sModalityPracticeCache, sModalitySiteCache, sModalityOrgPathCache) are read directly by indexing and passing the result through Convert.ToString, with no synchronisation. When the last-updated timestamp changes, the caches are rebuilt. If that rebuild clears and refills them, a reader running at the same moment can see an empty or half-filled table. It then gets null, which Convert.ToString turns into "", so the caller silently receives a blank practice, site code or org path. The container overloads also read scheduled_modality_code through the typed accessor. That accessor probably throws when the column is DBNull, so a study with no scheduled modality fails instead of reaching the empty-string outcome the code already intends.

I want all cache reads to go through one small private helper that does the lookup under the same lock the rebuild uses. The helper's comment will say the caches are cleared and filled under sModalityOrgPathCache.SyncRoot. I still need to check the rebuild code to confirm it really takes that lock, or the reader lock does nothing. I'm keeping the Hashtables and locking on reads rather than switching to a concurrent dictionary or building new tables and swapping them in. Both are bigger changes to the rebuild path. A short lock on a hashtable read costs little, and it makes a reader wait until the rebuild finishes, which is what I want.

For the modality key, I'll read the column through the row indexer with Convert.ToString, as the DataRow overloads already do. DBNull then becomes "", and looking up "" in the Hashtable gives null and then "". A null key would make the Hashtable indexer throw, but Convert.ToString never returns null here, so that can't happen.

Next are the order guards. In the branch that runs when the study row is null or has no modality, aOrderRow can itself be null, so that case must return "" before calling Isfiller_site_codeNull. In GetSiteCode for a container, the fallback branch indexes c_order[0]. It should first check that order is not null and that c_order has at least one row.

Tests should cover several cases. A null order row together with a null study row returns "". A container whose order is null or has zero rows returns "" in that fallback branch. A study with a DBNull scheduled modality returns "" from GetSiteCode and GetOrgPath without throwing. Reads running in parallel with a forced rebuild never return "" for a modality that is in the table.